The parameter conversion form no longer matches the shared types it depends on, so it does not build. Its source/destination choice, the message severity, the conversion-state values and the way it copies the axis parameter table all use names or forms the shared code no longer offers. Separately, after a conversion the result screen can fail for ordinary addresses, because result rows are looked up in a different address format from the one they were stored in. The form should build, convert from both an amplifier and a data file, and fill in every result row.

The form branches on OpenKBN everywhere. It uses it to pick which of Axis, dstFilePath and dstFileDSAmpInfo is valid, to choose between GetDestParameterTable and GetDestParameterTableFromDataFile, to fill the ConvertFileInfo fields from Axis or from dstFileMng, to decide whether to close dstFileMng, and to pick the checksum tables. All of this compares against OPEN_KBN.AMP_PARAM and OPEN_KBN.DATA_FILE. The destination group control compares against ONLINE and DIALOG for the same two choices. Those are four names for two meanings, and the shared FrmSS00101.OPEN_KBN probably now names them AMP and FILE. I will use those two names in both places, including the designer default for ConversionDestGroup.DestSelectedType, so the form and the control agree on one vocabulary. The branches keep their meaning, and I am not moving any of the null-ing logic.

Other references are also out of step. MessageManager.MessageType.Critical becomes Error in the two catch blocks that handle SetupApplicationException. The ConversionBase.ConversionState values move to the names the enum now uses. The normal-path initial state becomes NomalConversion; that spelling is unclear, but it is the member name, so I keep it. The hold check becomes Unconverted, and the default-value path starts from Default. The hold check is the part to watch: it decides when an address goes into onHoldList and returns an empty string. The new value has to be the one ParamConvert actually reports for a held conversion, and I still need to check that against ConversionBase.

GetDestParameterTable builds a ParameterTable and sets DSParameter through an object initializer to a copy of the axis's table. DSParameter is now read-only, so that does not compile. One option is to add a setter back to ParameterTable, but that widens a shared type just for this form. I would rather construct the table as before and merge a copy of Axis.ParameterTable.DSParameter into its empty DSParameter. The result is still a separate copy, so the conversion's edits do not reach the axis's own table. I still need to check that the constructor leaves DSParameter empty and with a matching schema; otherwise Merge would combine rows by key instead of giving a clean copy.

The real runtime bug is in SetResultItem. ResultItemInitialize stores TBL_ConversionResult.Address as ToString("X6"), so 0x168D becomes "00168D". SetResultItem then selects with ToString("X"), which gives "168D". The string comparison fails for any address shorter than six hex digits, Select returns nothing, and rows[0] throws. The fix is to select with "X6" so both sides use one format. I will also reword the comment near the Address assignment so it says "the same format" instead of naming the old, mismatched one.

For edge cases: in file mode, Axis is null and dstFileMng stays open until the info is built, so every ternary must still send file mode to dstFileMng. The names change, but the structure does not. In amplifier mode, dstFileDSAmpInfo is null, and the checksum ternaries must still pick the Axis tables.

A test should convert in both modes and check that each ConvertFileInfo field comes from the right source. It should confirm that a result row for an address like 0x168D is found and updated without an exception. It should check that a held conversion lands in onHoldList. It should also check that changing the returned table's DSParameter leaves the axis's parameter table unchanged.